The freehand drawing shapes still sit in the old ElleRen.DiagramItems.Drawing namespace and derive from the retired ConcreteDiagramItem base. Other diagram elements have moved to the ElleRen.Core layout and the new concrete-element base, so drawing items no longer fit with them. Drawings need to live alongside the rest. They must take a project when constructed, get their style through the normal route, and be able to report an outline that callers can use for drawing or hit-testing.

At present DrawingItem extends ConcreteDiagramItem and calls base(null). It then assigns DiagramItem to a fresh AbstractShapeItem(name, uid) in its own constructor body. Because of that, it has to override Style to read DiagramItem.Style, and a doc comment warns that DiagramItem must be set before Style is read. That ordering hazard goes away if I build the AbstractShapeItem inside the base-constructor call. The base is now ConcreteDiagramElement, and the constructor becomes DrawingItem(Project, uid, name) → base(new AbstractShapeItem(project, name, uid)). Sibling files such as UmlSwimlane already pass a Project into their abstract items, so AbstractShapeItem probably needs one as well.

With the model element supplied up front, I can drop the Style override and rely on the base. I'm assuming the base resolves style from the element unless the item has its own, which is what the summary will say, but I still need to confirm that in ConcreteDiagramElement. I'm also adding a virtual GetGraphicsPath that defaults to a rectangle over Bounds, so subclasses with freeform outlines can override it. The usings move to the ElleRen.Core.* namespaces and GarreTix.Common.Drawing, and System.Drawing.Drawing2D comes in for GraphicsPath. Every subclass and caller of the old two-argument constructor must now pass a project. A test should check that a new drawing's Style matches its shape item's style, and that the default path's bounds equal Bounds.